The test suite has no way to run the GUI's main window the way the real program starts it. The shared test context is a plain forms program context, not the GUI's own context, so nothing can bring Form_Main up with a folder on its command line and drive its controls. Bugs in the main window are therefore untested: checking rules on and off in a row, or sizing the file-list columns under Mono. We want tests that open the main window as Main would, on a given folder, with no saved window state getting in the way.

Right now the process fixture's TestContext derives from ExecutionContextForm. It overrides InitialisePaths so paths go under Root, and it records NewVersionAvailable. The fixture's own comment already plans the next step: when a test needs a more derived context, Create() should build a subclass of that one instead. Only one ExecutionContextCommon can exist per process, so I can't make a second context just for the GUI tests. The only option is to base the one shared context on GalroRo.BatchFileRename.WinGUI.ExecutionContext. All contexts derive from ExecutionContextCommon, so the tests that use Context as a more basic one should keep working. I'll reword the class comment to say the context now is the most derived one.

To open the window as Main does, the context needs the folder on its command line. It also has to run ApplicationInitialise. I'll add an OpenMain(strFolder) helper to TestContext. It sets the private _clpCmdLine field on ExecutionContextCommon to a new CmdLineParsed built from ExePath and the folder, using reflection because I see no public setter. It clears UserSettings' "MainWindow" children so the last test's saved layout doesn't leak in, calls ApplicationInitialise, and returns the last entry in Forms cast to Form_Main. That assumes ApplicationInitialise adds the main form to Forms last, which I should confirm. The usings change from ApplicationCore.Forms to Common.Local (for CmdLineParsed, probably) and WinGUI.

Each test calls OpenMain again, so the command-line field is overwritten every time. That is why it has to be reflection and not something set once at construction. Tests must also close their forms on the same thread, answering "No" to any save-rules prompt. The new MainWindowTests class handles that.

Driving the window reaches real bugs that need fixing alongside. The rule-list handlers call BeginRuleUpdates on every change even while timRules is already running. Holds nest, so the timer's single close leaves the batch open. Each handler should begin only when the timer is off. Also, under Mono GetPreferredWidth returns only the minimum width, so AutoSizeColumn should call AutoResizeColumn first and then read the width. Tests should check the file names shown, the new names after rules are toggled in quick succession, and the column widths.